Every call site that raises or subscribes to a core event casts the `ECoreEventType` value to int first, for example `(int)ECoreEventType.EID_EventID_ShowResComponent`. This is noisy and loses the enum's type checking. Event APIs should take the enum directly, and callers should stop casting.

At present, UIThumbnail dispatches `EID_EventID_ShowResComponent` with the string "Don" by building a `CoreEvent<string>` from an int cast of the enum. The same cast appears wherever events are dispatched or listeners are added or removed, such as CameraDrag, GuideMgr, HeroMgr, ItemMgr and UITaskEmpire. The cast exists only because the event constructor and listener methods take an int id. Any int can be passed, and reading the code gives no sign of which event set is meant.

I am probably changing the `CoreEvent` constructor and the `EventMgr` Add/Remove listener signatures to accept `ECoreEventType`, then dropping the casts everywhere. Keeping int overloads next to the enum ones would leave two ways to do the same thing, so I'd rather migrate every caller at once. The overloads also need a look for any other event-id source that still passes raw ints. Behaviour should not change, because the enum still maps to the same underlying ids. A test should check that a listener registered with the enum still receives the dispatched payload.